The GUI tests for the premium market never check what the in-app gold packs are called. As a result, a broken or missing localization of the pack label, in English or in Russian, would go unnoticed. I want tests that pin the "real_small" pack's label in both languages.

The premium-tab tests open the market through OpenPremiumTab and click the "iron" item to buy it. None of them read any displayed text, so the localization lookup behind each item's label is never exercised. I'll fill this gap by reading the "_bottomText" Text of the "real_small" item through GuiSteps.Get. In the existing English flow I'll assert it reads "Handful of gold". I'm putting that assertion in the current test rather than adding a separate English one, because the market is already open there. It also runs before the purchase, so the click and the dialog can't disturb it.

For Russian I'll start StartedGame with language: "ru" and expect "Горсть золота", reaching the item through an OpenPremiumItem helper. If that helper doesn't exist yet, it probably needs adding next to PremiumItem. The same pattern goes into the achievements, missions and tournament tests. The Russian strings should probably be checked against the actual ru localization data.